The two hex-decoding paths that decrypt operator data call `Trim()` on the input string again and again: once to size the byte array, then once more on every pass of the per-byte loop. The cleanup should trim the input only once and reuse it. Behaviour must stay the same: the same bytes are decoded from the same trimmed hex text.

In both decrypt methods that set `Chave` to "CHAVE_OPERADOR", the code sizes `criptografa.DadoOperacao` from `dado.Trim().Length / 2`. It then walks the array, and on each step it calls `dado.Trim().Substring(inc, 2)` before converting that pair with base 16. So every byte trims the whole string again, building a fresh copy whenever there is whitespace to remove. That is wasteful, and it is easy to get out of step if someone later trims in one place and not the other. I'll assign `dado = dado.Trim()` once, ahead of the allocation, and use the plain `dado` for both the length and the `Substring`. `dado` is a local parameter, so reassigning it has no effect outside the method. The result matches the old code exactly. An odd-length input still drops its last character through integer division. Null input still throws at `Trim()`. Non-hex pairs still throw from `Convert.ToByte`.

A sibling class uses the "<CHAVE_OPERADOR>" key and has the same pattern with `indiceCorrente`. It gets the identical edit so the code stays consistent. A test should feed a hex string with leading and trailing spaces, and also an unpadded one. It should check that the decrypted value is the same as before, and that an odd-length input behaves as it did.